Shop purchases need a way to reach the UI root when something goes wrong or changes. When the player lacks currency, the game should open a popup saying which currency and how much is needed, with the item's picture if there is one. After a purchase, an open shop screen should refresh. Without both of these, failed buys give no feedback and the shop shows stale items.

Right now the NUI MonoBehaviour only builds its window and element managers in its setup method. The same file also holds the serializable NUIColors class, which is why it has a using System line. Shop items probably go through MainSingleton.NUI. I want two entry points there. The first opens the not-enough-money popup and hands it the texture, the currency and the amount. The second looks for an open ShopScreen under the UI root and calls Reload on it, and does nothing if no shop is open. Keeping these on NUI means shop code does not have to know about popup types or the window hierarchy. NUIColors moves to its own file, and the System import goes with it.

For the lookup I use Util.FindChildWithComponent<ShopScreen>(this). I need to check that it returns null when nothing matches. A null texture has to be accepted, since the picture is optional. Tests should check that a failed second-price buy leaves the popup on top of the active windows with currency "hard" and amount 15.